The foreign-rate rho (F.Rho) shown in the ticker plant UI is wrong. Today it is computed like a domestic rho, from the strike price and N(±d2). The sensitivity to the foreign rate or dividend yield q actually depends on spot, e^(-qT) and N(±d1). Traders see misleading values. CalculateFRho, and the matching F.Rho calculations elsewhere, should return the correct Garman–Kohlhagen foreign rho.

CalculateFRho currently builds the call value as K·0.01·(−1)·e^(−qT)·T·N(−d2) and the put value as K·0.01·e^(−qT)·T·N(d2). That mixes the domestic-rho shape (K with N(d2)) with the foreign discount factor e^(−qT). Differentiating the Black–Scholes price with respect to q gives −S·T·e^(−qT)·N(d1) for a call and S·T·e^(−qT)·N(−d1) for a put. So the fix is to swap K for S and d2 for d1, negating d1 on the put side. The 0.01 scaling and the signs stay as they are: the call is negative and the put positive. I am not rewriting the function around some other helper. The d1 value (l_nDerivativeOne) is already computed next to d2, so this is a formula correction only. The header comment has to change with it, because it currently describes N(−d2) and K.

The same wrong formula is copied in several other F.Rho routines. I am fixing each one the same way, comments included, so the results agree everywhere. A test should check call and put values against −S·T·e^(−qT)·N(d1)·0.01 and S·T·e^(−qT)·N(−d1)·0.01. It should also check that call minus put equals −S·T·e^(−qT)·0.01. The exception path that returns 0 should stay covered as well.